The AttrType.Visibility enum members are named inconsistently across the codebase: Invisible_Gone, Visibility_Gone, Gone, VISIBILITY_COLLAPSED and similar. Some of these names probably no longer exist and others are ambiguous. We want one consistent set of names (Visible, Hidden, Collapsed) so callers build and behave predictably.

In this panel's separator-cleanup logic there are three places that hide a widget by setting `AttrType.Visibility.Invisible_Gone`. The first is a separator when there is no preceding visible widget. The second is a separator that directly follows another separator. The third is a separator left as the last visible widget. The intent of all three is to remove the separator from layout, not just make it transparent, so the collapsed meaning is what's wanted. I'm switching each of them to `AttrType.Visibility.Collapsed`, which is the same name the Hsl updaters and native controls are moving to.

The other callers need updating alongside this, because the enum is being normalized to Visible, Hidden and Collapsed. One of them is the ad view panel, which currently uses Invisible on close; I'm choosing Collapsed there so the panel also frees its space. The smart tag code also has to stop calling `ToNativeVisibility` as an extension and call the View static method instead. A quick test should confirm that leading, doubled and trailing separators all end up Collapsed after the panel refresh.